The project no longer builds cleanly against the Moxi SDK. Across the code, references to `MoxiEnum` members use names that disagree with each other and with the SDK's enum. The "no link" state alone is written as Unlink, NoConnection, Disconnected, None and NONE in different places, and connection modes, error codes and connection result codes have the same problem. Every reference should use the SDK's member names so the project compiles and each check still means what it meant before: link-lost handling, capture and reset button states, error reporting, and the connection mode gating device counts.

The shared KinMAS connection controller branches on `MoxiEnum` values in several places. The `DeviceLinkStatus` getter falls back to Unlink when there is no underlying controller. The device count maps Upper and Lower to 1 and Both to 2. `GetDeviceCountByStatus` asks the SDK only in AV mode and otherwise returns 0. `StopMotionCapture` skips the command when the link is Unlink. The connected-types list adds both device types for Both. `OnDeviceError` drops BleLost and then switches on Command, FlashWrite, Initial and OpenLoad. The UI classes compare the same link status against NoConnection, Disconnected, None and NONE, and compare the connection mode against NotConnectYet, Unknow and NONE. Those cannot all be the same enum member.

The cause is drift between our code and the SDK's enum definitions. The fix is not to add aliases or a translation layer of our own. `MoxiEnum` belongs to the SDK, and wrapping it would only hide the mismatch and create a second vocabulary to keep in sync. I want every call site to use the SDK's names directly. For link status that means NoLink and All. For connection mode it means None and Usb. For error codes it means I2CError, CommandFail, FlashWriteFail, HubNoDefaultCalibrationValue and SensorDisconnect. For connection results it means the Error_-prefixed codes such as Error_UserCancel, Error_DeviceSensorCheckFail, Error_DeviceCrash and Error_DeviceError.

The mapping has to preserve meaning, not just make the code compile. Unlink, NoConnection, Disconnected and None all stood for "nothing linked", so they become NoLink. The fallback when `kinmasController` is null becomes NoLink, so every "button enabled if link status is not NoLink" check still disables the button with no controller. Both becomes All in the count switch and in the type list. AV becomes Usb as the one mode where `GetDeviceCountByStatus` delegates to the SDK, and I update the doc comment to match. Two renames carry more weight than the others. The error ignored at the top of `OnDeviceError` becomes I2CError, and it still does not count toward the callbacks. The "open load" case becomes SensorDisconnect. I should check against the SDK documentation that these are the right counterparts, because getting one wrong would silently swallow a real error or mislabel it.

Some behaviour must stay exactly as it is. The flash write failure (now FlashWriteFail) still reports on its own, disconnects, dismisses the dialog, resets `callBackCount` and returns at once. HubNoDefaultCalibrationValue still lists each position with the "no default value" message. In the connection controller, the user-cancel code still clears `OnFail` after invoking it. `Cancel()` and `OnDeviceError` now report Error_UserCancel and Error_DeviceError. `EvaluationUI` has to compare against the same Error_UserCancel, or cancelling would retry the connection instead of going back a step.

Beyond the files I am editing, any other reference to the old member names will break the build, so I need to search the whole project for `MoxiEnum.` and the bare `DeviceLinkStatus.` and `DeviceConnectionMode.` forms that `ExerciseUI` uses. I also need to check serialized values or saved preferences that might store these enums, since their underlying numbers could differ.

A test should pin down four things. With no underlying controller, `DeviceLinkStatus` returns NoLink. The device count is 1 for Upper and for Lower and 2 for All. `GetDeviceCountByStatus` returns 0 outside Usb mode. `OnDeviceError` returns early for I2CError without touching the callback count, while FlashWriteFail disconnects and resets state immediately. On the UI side, a change to NoLink should trigger the stop-recording and link-lost path in the demo and evaluation screens.